The retry helper for outgoing HTTP calls only accepts the retry options type from the DorneBex licensing library and a Microsoft.Extensions.Logging logger. The app's own subscription code works with its own retry options and the LorroMex logger, so it cannot hand what it has to this helper without converting or duplicating. The helper should accept the app's own options and logger. Retry, back-off and circuit-breaker behaviour, and the wording of its warnings, should stay exactly as they are. This lets the app's licensing and account code share one retry path.

GetRetryPolicyFunc takes the app settings, a Microsoft ILogger and a DorneBex.Licensing.Ioc.PollyRetryPolicyOptions. When no options are given, it builds them from DefaultRetryPolicyNumberOfTries and DefaultRetryPolicyRetryMultipleInMilliseconds. It returns a function that runs the request through RetryPolicy. That method decides which exceptions to retry. Active server rejections such as Conflict are logged and not retried. Failures it takes to be network related are logged and not retried. Everything else is logged and retried, with a wait-and-retry warning between attempts, all wrapped around the shared circuit breaker.

The trouble is the parameter types, not the logic. The app now has its own Galsanex.Subscription.PollyRetryPolicyOptions. Its account manager and licence token manager are built with a LorroMex.Logging.ILogger, so they cannot call this helper without first translating both arguments.

I could add an overload or an adapter that maps one options type onto the other and wraps one logger in the other. That would leave two option types alive, and every caller would have to pick between them. I'd rather retype both parameters, in GetRetryPolicyFunc and in the private RetryPolicy, to the app's own types. The default construction then simply news up the Galsanex.Subscription type with the same two settings. The LorroMex logger takes the message first and the exception second, so each LogWarning(ex, message) becomes Warn(message, ex) with the same text. The wait-and-retry warning stays exception-free. I leave the retry predicate, the delays and the circuit-breaker wiring alone. The usings need a look too: IsJavaNetworkException probably comes from Galsanex.Utils, and the helper's namespace is Galsanex.Ioc.

Everything that calls GetRetryPolicyFunc and still passes the DorneBex options or a Microsoft logger has to move over, and I'll need to search for those callers. A test should check three things with a fake LorroMex logger. A Conflict response is not retried and produces one warning carrying the exception. A failure whose inner exception is a SocketException is not retried. Any other failure is retried the configured number of times, with a wait-and-retry warning between attempts. Passing null options should fall back to the values from the app settings.